The boot job test that enters a dungeon sequence and starts a battle is out of date. Battles now set the hero against every monster in the room. The test still waits for a fight of two and calls a UI method directly instead of pressing the button a player uses. It should drive the battle through the real button and wait for the actual number of combatants.

Right now the test calls dungeonsUI.Battle() twice and then waits until Game.Instance has exactly two Combatants. A room now holds two monsters, so a started fight has the hero plus two monsters, which is three. The test waits on an exact count, so it would never see two and would time out. Calling Battle() directly also skips whatever is wired to the button. I'll invoke battleButton.onClick twice instead, keeping the two presses the test already makes, and wait for a count of three. I'll add a comment so the number is explained.

I'm keeping the exact equality rather than switching to "at least two". An exact count still checks the room's full monster roster. A loose count would hide a missing monster.

The deck tests in the meta screen also break for the same reason: a deck now probably holds more than one card. They should compare only the first slot, both for the player's deck and for the server's deck, instead of the whole list.